Several localized strings are wrong, and Chinese devices do not get Chinese text. In German, the "nickname already exists" message reads "Meine Punktzahl" ("My score"). In Italian, the "nickname already exists" and "please enter a nickname" messages are swapped. In Japanese, the Play button says "試作", which does not mean "play". On a device whose system language reports as Simplified or Traditional Chinese, the game does not choose Chinese at all. Players should see the correct message for each prompt, a sensible Play label in Japanese, and Chinese text on any Chinese-language device.

Three of these are plain data errors in the `MultLangDB` tables. The German entry for `lng_DescExistNickname` holds a copy of `lng_MyScore`, probably pasted and never translated. It should say that the username already exists: "Dieser Benutzername existiert bereits". In the Italian block, `lng_DescExistNickname` and `lng_DescInputNickName` each hold the other's text, and the trailing comments are swapped along with them. I need to swap both the values and the comments so the comment still repeats the value. For Japanese `lng_Play`, "試作" reads as "prototype" or "trial". I want "プレー", which matches the katakana already used in `lng_PlayMode` and `lng_TopPlayers`.

The Chinese problem is in `DetectLocaleInfo`. It compares `Application.systemLanguage.ToString()` against a list of enum names, and for Chinese it only tests `SystemLanguage.Chinese`. `ChineseSimplified` and `ChineseTraditional` are separate enum members with their own names, so they fall through. There is no final else, so `localeKind` keeps whatever value it had before. The doc comment even describes this fall-through as the current behaviour.

I will widen the Chinese branch to accept all three names, and map each of them to `LNG_CHINESE`, the single Chinese table. I am not adding a separate Traditional table, because the only Chinese data is the first entry of `LangDataInfos` and writing new translations is out of scope. I could rewrite the chain as a switch on the enum, but every other branch uses the same string-comparison style. Changing only this one condition keeps the change small. The names are all distinct, so the extra comparisons cannot collide with another branch, and branch order still doesn't affect the result. The summary comment has to change too: it should say the two variants are tested beside `Chinese`, and that English and unlisted languages still fall through.

Edge cases are few. Unmatched languages must still leave `localeKind` untouched, which is unchanged. Text resolved before detection runs still reflects the earlier locale.

Tests should cover each fixed string on screen. The nickname flow should run with `localeKind` forced to Italian, and check that "Scegliere un nickname" appears as the prompt and "Questo nick esiste già!" appears on the duplicate-name dialog. The same flow in German should check for the new duplicate message. `localeKind` should be restored in a finally block so other tests are not affected. For detection, a test should set the environment to a Chinese locale, reload, and expect Chinese labels such as "专家". It should then check that the Japanese Play button shows "プレー".